The dimension/text note type config item keeps its own copies of the template id and name properties. Other template-style config items carry the same two properties. The dimension type item should share them with those items so it can be handled uniformly. Its serialized id and name should stay as they are.

DimensionTypeConfigItem currently declares TemplateID, defaulting to -1, and TemplateName as its own public properties. Next to them it has an XmlIgnore list, AllTemplates, of ElementAndIdAndName. A TemplateConfigItemBase in the AssembliesViewConfig.Items namespace is meant to own that id/name pair, so I derive from it and drop the duplicate declarations. That lets code which works on the base type accept dimension type items too, with no per-class special-casing. AllTemplates and the rest of the class stay here, because the base is only about the chosen id and name.

I still need to confirm that the base declares TemplateID with the same -1 default and TemplateName with the same names, types and public setters. Otherwise XmlSerializer would read existing configuration files differently, and a -1 "nothing chosen" check would break. Derivation only works if the base has an accessible parameterless constructor. I also need to check that nothing here hides or overrides those members. A test should round-trip an item through XmlSerializer and check that a fresh instance's TemplateID is still -1.